The visualizer needs a choice of colour maps (grey, rainbow and heat) that the user can pick from its menu. The settings should hold these maps in menu order and remember which one is in use. If no valid choice is stored, the visualizer should fall back to a sensible default map.

The settings class holds general options such as VerboseLogging and the bookmark colour, but nothing about the visualizer. The FileViewer already reads HexViewer.Settings.Instance.VisualizerColorMaps to build its menu of names, so settings has to expose that list in the order the menu shows. I'm keeping the VisualizerColorMap objects themselves in a List built from the Grey, Rainbow and Heat factories. That way the viewer gets the names and the Colors arrays from one place. A bare array of names, with the colours rebuilt elsewhere, would split that across two places.

For the selection I store only the name, as ActiveVisualizerColorMapName. A name is easy to persist, while a Color[] is not. It needs a resolving method, ActiveVisualizerColorMap. When the name is null, empty or stale, that method returns the first map, Grey. The fallback indexes element 0, so it assumes the list is never empty. That holds while the list keeps the three maps it is seeded with, since a getter-only property still lets callers remove items from the List. Tests should pin down that each stored name resolves to its map and that an unknown name gives Grey.